The ScriptCore handle wrapper calls native reference-counting helpers under opaque names (bdp, bdq), so it is hard to tell which call adds a reference and which releases one. The calls should carry names that say what they do, so the ownership logic can be read and checked.

ScriptCoreHandle holds a native _ptr. When it is reassigned, it first takes a reference on the incoming pointer p through Module1.bdp, if p is not null. It then drops the old _ptr through Module1.bdq, if _ptr is not null, and stores p. The two destructor-style methods call bdq on a non-null _ptr. Only the call pattern shows that bdp means AddRef and bdq means Release; the names themselves carry no meaning.

I am renaming these to ScriptCoreAddRef and ScriptCoreRelease, matching the ClientAdapterRelease naming used in the ClientAdapterHandle counterpart. The order stays the same: take the new reference before dropping the old one, which probably guards against self-assignment. The null checks also stay. The Module1 declarations for bdp and bdq need the same rename, and any other callers probably do too. A test should pin down that reassigning to the same pointer keeps the count stable and that disposing releases exactly once.